When a script lives in a folder (for example pkg.Script1) and has no datapool name yet, running the data-driven commands and then asking the script's assets for its private datapool does not end up with the same datapool. The assets should find the private datapool the data-driven commands already filled, with its columns, rather than a differently named or newly made one.

The code that fills in a missing datapool name in the IDE services calls FileManager.GetDataStoreRelativeName with the script name as given and then stores that name in the script definition. For a top-level script that works. For a script in a folder the name is qualified, such as pkg.Script1, and the folder part probably ends up in the derived name in a form that does not match the private datapool the data-driven commands fill. ScriptAssets would then look at a different file and could create a fresh, empty datapool. My fix is to pass FileManager.GetBaseName(script) so only the bare script name goes into the relative name. I am assuming GetDataStoreRelativeName already places the result next to the script, and that still needs a look.

A new test in the datapool tests, which needs a using for the VisualStudio assets namespace, should pin this down. It creates pkg.Script1, records one row with a Name column through the data-driven action, then calls ScriptAssets.Update with the qualified name and CreateLocalDatapool. It checks that the datapool it gets back has exactly the column Name, which shows the existing datapool is reused rather than a new one being made.